On the all-farms map, opening the filter and closing it crashes the app when no field has a real crop year, meaning every field is year 0 and there are no farm years. The filter should open and apply with no year picked. It should not throw. An organisation with no crop years should still be able to use the map.

When the crop-year selection is emptied, the filter code reads the years from FieldDetail.GetAllFarmYears() and picks the current calendar year if it is in the list. Otherwise it takes cropyears[0]. If the organisation has no farm years, which is probably what happens when every field's fld_crop_year is 0, the array is empty and indexing it throws. I want a guard that falls back to 0 when the array is null or empty. The comment says 0 means "no year", which is what the page's constructor takes. I'd rather not invent a calendar year the farm has no data for, because 0 keeps the page consistent with how it was built.

To cover this, the UI test sets every 2026 field to year 0 and opens FarmMapActivity with ShowAllFarms. It then opens FilterButton, backs out, and waits. Afterwards it restores the years and asserts the log has no "Uncaught". The restore must run before the assert so that a failure does not break the later steps of the test.